When a performance collect target is set on a server group, servers added to that group are not picked up. No gathering runs for them, even though they ought to follow their group's collect settings unless they have been given settings of their own. As a result, the group-level monitoring configuration quietly misses the new members. Servers added to a group should inherit the group's collect targets so that gathering starts for them without any per-server setup.

The server record holds a `SucceedFlag` that decides whether the server follows its group's collect settings. Right now it is declared with no initializer, so it defaults to false. A server created through the normal add path therefore starts out opted out of inheritance. When a collect target is set at the `RmTargetNodeLevel.ServerGroup` level, the gathering manager probably checks this flag and skips that server. The intended behaviour is the reverse: a server follows its group unless it is given its own settings. The smallest correct fix is to default `SucceedFlag` to true where the field is declared, with a comment stating that rule. I prefer this to setting the flag in each creation path, because defaulting the field covers every path. Code that deserializes or loads stored servers may set the flag explicitly, and that still needs a look. Servers that were saved with false probably stay false, which matches the case of a server that has its own settings.

The test I want adds a group and a server, defines a built-in memory-used-percent counter, and adds a collect target against the group ID at the ServerGroup level. It then saves the collect setting and polls `GatheringInstanceManager.AllInstance()` for up to 30 seconds, looking for an instance on server "added" with that counter's ID. Polling matters because gathering instances start asynchronously after the setting is applied.